The ENI slave locator's lock toggle, used around batch slave copy and replace, is reached through a one-letter method `c`. Callers cannot tell from the name that it raises or clears the update lock. The method should carry a descriptive name at every call site, so the batch-mode lock and unlock paths read plainly, with no change in behaviour.

In the slave copy-and-rename routine, batch mode starts by calling `c(true)` on `slave1.Device.GetEniSlaveLocator()`. Each early return after that calls `c(false)`: when `EcSlave.CopySlave` fails and when `RemoveSlave` fails. The normal path also calls `c(false)` before `UpdateDependencies(!skipUpdateDependencies)`. The comment above the first call already calls it switching batch mode on, and the sibling method `IsLocked()` used elsewhere makes clear that `c` sets that same lock. So I rename it to `SetLocked`, which pairs with `IsLocked`. Other names like `SetBatchMode` would hide that link. This is a pure rename, and each call keeps its argument and its place.

The same method is called through `GetConfigHandle()` in the topology code and through `GetEniSlaveLocator()` in the multi-slave copy loop, where the saved `IsLocked()` state is restored. Those call sites have to move together, or the build breaks. Other one-letter accessors (`I`, `A`, `N`, `g`) are being renamed in the same pass. No new test is needed beyond the existing ones: the lock must still be cleared on both failure returns and before the final `UpdateDependencies` call.